Several local variables in the tag-processing code have names that mislead. The name read from the tag's name attribute is called `projectName`, though it selects a property handler. The first character in the camel and pascal case rules is called `remove`. Related plug-in code has similar misnamed or misspelled identifiers. These should be renamed to say what they hold, so the code reads correctly. Behaviour must stay exactly the same.

In the tag's processing method, the value of `Properties[ATTR_NAME]`, lowercased, is stored as `projectName`. It is then used as a key into `DicProcessColumn` or `DicProcessTable`, or appended as-is when the value is neither a `ColumnModal` nor a `TableModal`. Nothing about it concerns a project. It is the name of the property being asked for, so `propertyName` fits. In `ProcessRulesCamel` and `ProcessRulesPascal`, the variable `remove` holds the recased first character that is put back at index 0. `first` describes it, while `remove` reads like the thing being deleted. I rename these locals only. I keep the structure, including the try/catch and the dictionary lookups, and I don't try to fix the neighbouring behaviour. For example, an empty builder would still make `str[0]` throw, but that is outside this cleanup.

The same cleanup touches other files. There is `seperator` in parameter parsing, `dbUtiltiy` in the SQL Server 2000 plug-in, `columndId` in the 2005 schema reader, and `prefixTag` for the whole-block tag in the template processor. All are private fields or locals, so no public surface changes. Each rename has to cover every use within its scope so it still compiles. Existing tests on tag output and case rules should pass without change. That is the check that behaviour is identical.